The filter field on the standard list form sits inside the toolbar as a toolbar item, so it is not an ordinary control on the form. It cannot be found by name among the form's controls or driven like other text boxes, for example by a test. The filter should become a normal labelled text box just below the toolbar, and it must still refilter the list on every keystroke.

Right now the constructor puts a separator, a "Фильтр:" label and a ToolStripTextBox named "filterBox" into `toolStrip`. Typing in it calls `ShowRows()`. A ToolStripTextBox is a toolbar item, not a Control. So a search of `Controls` by the name "filterBox" does not reach it, and it does not behave like the other text boxes on the form. I want `filterBox` to be a plain TextBox. It will sit on its own Panel docked to the top, 28 high, with a label at the left and the box at x 64, 260 wide. Its TextChanged handler still calls `ShowRows()`, so filtering works the same way. The separator and the label come out of the toolbar. I am keeping the toolbar itself and not moving its buttons. The simpler choice is to take only the filter out of the toolbar rather than rebuild the whole header.

The edge case is docking order. The list view is docked Fill and is added first. The panel has to be added before `toolStrip` so that, in WinForms' reverse z-order docking, the toolbar takes the top edge and the panel lands under it. Then the list fills the rest of the form and neither strip covers it. Any other code that treats `filterBox` as a ToolStrip item probably needs a look. A test should find "filterBox" through the form's controls, set its text, and check that the list shows only the matching rows.